Several scripts use one-letter fields such as `a`, `b` and `c` for values with distinct jobs: a facing sign, a health-bar offset, a random drop moment. Readers have to trace every use to learn what each holds. Each field should carry a name that states its role, with behaviour left unchanged.

In Follow, the float `a` starts at 1 in the setup code. In Update, when follow is farther from pos1 than from pos2 and `a` is 1, it becomes -1 if the bullet's x scale is exactly 1, or stays 1 if that scale is -1. The bullet's localScale is then set to (a, 1). So `a` is a horizontal facing sign, and I am renaming it `direction`. That matches the name I am giving the left/right sign in MayBay. In JetEnemy I am using `directionX` and `directionY`, since that script has two axes. The comment about the flip gets the new name too, so it still reads correctly.

This is a pure rename. The exact-equality scale checks and the single flip stay as they are, and fixing them does not belong in a readability pass. The field is private, so nothing outside the class should refer to it. Unity serialization should not be affected either, since the field is non-public and not marked for serialization, but that is worth a quick look. Nothing new needs a test. A check in play mode that the bullet still faces and flips the same way is enough.